Our view-model test project covers only a little. The dispatch document tests check that an empty model yields the resource-backed error messages, and nothing more. A value that should pass is never checked, and neither is change notification. The other view models have no tests at all: their validation, JSON naming, settings-key attributes and change events go unchecked. I want broader coverage across these models, so that a regression in a validation rule, a message, an attribute or a change event fails a test instead of reaching the admin UI.

Right now DispatchDocumentModelTests carries two private helpers. Validate runs Validator.TryValidateObject with all properties checked. MessageFor uses Single to pick the error for one member. Single throws when a member has no error, so these helpers can only assert failures. A test like "WeightTotal of 1 passes" cannot be written with them. The same helpers would also have to be copied into the new test classes for InterfaceConfig and EditClientModel.

My plan is to move the helpers into a shared internal static Validation class with two methods. Errors returns the full result list, so a class can assert that a complete config produces no errors at all. MessageFor uses SingleOrDefault and null-propagation, so it returns null when a member is valid. Then Assert.Null expresses "passes" and Assert.NotNull expresses "fails". MessageFor still throws if a member ever reports two errors, which I'd want to notice anyway. Once the helpers are shared, the dispatch test file no longer needs its DataAnnotations and Linq usings.

For DispatchDocumentModel I keep the existing assertions: the literal "Polje je obavezno" for Name, and EntityFields.Validation_DispatchDocument_WeightTotal for WeightTotal. I add a check that WeightTotal = 1 clears the WeightTotal error. I also check that setting Street raises PropertyChanged exactly once, with the name "Street", so a typo in the string passed by the setter or a duplicate notification is caught. The InterfaceConfig and EditClientModel classes use the same helper, and the reflection and JSON tests pin down the attribute values and serialized names.